Level points on the main level-select screen never show their opened state. The number isn't written, the background doesn't light up, and the earned rating isn't shown. Players can't tell which levels are open or how well they did. Each opened point should show its number, a lit background, and its rating letter.

The level-point button class already holds point_Num and rating_Num, plus references to point_label, point_background and rating_label. It also has encryption helpers for its saved data. Nothing turns that state into visuals, so an open point looks the same as a closed one. I'm adding one public method that a caller can invoke once a point is known to be open. It sets the number label from point_Num, sets the background sprite colour to white, and maps rating_Num to a letter: 1 D, 2 C, 3 B, 4 A, 5 S.

Any other value, such as 0 before the level is finished, leaves the rating text empty rather than showing a stale or bogus letter. I use plain ifs over an empty default, which covers the unfinished case cleanly. The call site that decides a point is unlocked still needs a look, so that it actually invokes this. A test should pin the letter for each of 1 through 5, the empty text for 0 and out-of-range values, and the white background.